The agenda's event hover card is reused for every event in a day column. When the mouse moves from one event to another, fields the second event leaves empty still show the first event's values: alarm, repeat and comment leak across. The card should show only the details of the event it was last set to.

The tooltip's Set method reads the AGENDA row and assigns Title, Alarm, Repeat, Comment and the other fields only when the matching column is not DBNull, or when the event has that feature. The card's fields are never cleared in between, and the code comments say the card is painted from whatever values the fields already hold. So when one instance is set for an event with a repeat, an alarm and a comment, and then for an event without them, the old strings stay. The simplest fix is to reset all display fields to empty at the start of the "record found" branch, before the conditional assignments. Clearing in one place covers every field, including any I might miss if I patched each branch with an else.

The test sets one card twice. First it uses an event with repeat active, a comment and an alarm flag. Then it uses a later event with no alarm, repeat or comment. It checks that Title is the second event's and that Alarm, Repeat and Comment are empty strings.